The config-field display code in MainWindow carries about twenty tiny private wrappers with cryptic, near-identical names (AddF, ADd, AdFl, AdMt, AddB, AdOv, AdFsb, and so on). Each one does nothing but forward to AddField or AddRawSetting. They make the row-building code hard to read and easy to get wrong, because nothing about a name tells you what it adds or why it differs from the others. The display should be built through the two real helpers directly, with no change to what the user sees.

Right now GetConfigFields and its neighbours build their rows through a pile of one-line static wrappers. The first group, AddF, AddT, ADd, ADr, AdFl, AdFi, AdMi, AdMt and AdFsi, all take a label, an object value and the fields list, and pass them unchanged to AddField. The second group, AddB, ADb, AdFb, AdMf, AdMb, AdRv, AdBv, AdOb, AdOv, AdFs and AdFsb, all take a setting label, a FlightCliConfig and the fields list, and pass them unchanged to AddRawSetting. AddRawSetting itself just appends a tuple built from GetString on the trimmed label against cli.RawSettings, with a null colour. None of the wrappers adds logic, so their names carry no meaning. The odd mixed casing makes typos and look-alike mistakes likely.

I'm deleting all of them and calling AddField and AddRawSetting directly at each call site. I could rename the wrappers to something descriptive, but every wrapper in a group is identical. Keeping twenty names for two operations would only hide that fact. If different field kinds someday need different formatting, that belongs inside AddField or as a real parameter, not in a name that differs by one letter.

The wrappers are probably called from many places. Those could be in this file or in other partial parts of MainWindow, so I need to search the whole project for each of the twenty names and replace every call. The argument order already matches the targets exactly, so each replacement is a plain rename with no reordering. Any call I miss will fail at compile time instead of behaving differently, which makes the sweep low-risk. One thing to check is that nothing reaches these methods through reflection or a delegate by name. They are private static, so that seems unlikely, but I'll still search.

Behaviour must stay byte-for-byte the same. The row labels, value strings and colours in the config panel should come out identical. If there is a test around GetConfigFields, it should pin down the exact list of label/value/colour tuples for a representative config. It should include a FlightCliConfig and setting labels that need trimming, so the AddRawSetting path is covered. If no such test exists, capturing the current output before refactoring and comparing afterwards is worth doing.